Three methods in the mini toolbar code build lists of MiniToolBarItem objects by walking the stored control rows. Each of them calls its working list `emptyList`, even though the whole point of the method is to fill that list and hand it back. Anyone reading `return emptyList;` or `defaultControls.Add(emptyList);` would reasonably think an empty list is being returned or stored. The variables should be renamed so their names say what they hold. This is a readability cleanup only, and the behaviour of the methods must not change.

All three methods share the same shape. Two of them flatten `_allControlList`. For each row `j`, they look at every element and turn SplitButton, RibbonButton and ComboBox elements into MiniToolBarItem instances. Those instances go into a local list created once before the outer loop, and the method returns that list. The third method, which builds `defaultControls`, creates a fresh local list inside the outer loop for each row, fills it the same way, and adds it to `defaultControls` as one entry in a list of lists. In every case the local is named `emptyList`. The list is only empty at the moment it is created, which makes the name misleading, especially at the return statement and at the `defaultControls.Add` call.

Nothing is broken at runtime. The problem is that the name reads as intent. A maintainer skimming `return emptyList;` could easily assume a stub or a fallback path and skip reading the loop. The fix is to name each variable by what it ends up holding.

In the two flattening methods, the list gathers items from every row into one flat collection, so `items` fits. In the `defaultControls` builder, each list holds the items for a single row of `_allControlList` before it is pushed into the outer list. I'll call that one `rowItems`, so it is clear it is per-row and not the combined result. Reusing `items` there would be less precise, because the outer `defaultControls` is the real result of that method. I thought about going further and pulling the nearly identical SplitButton/RibbonButton/ComboBox conversion blocks into a shared helper, since the first method and the defaultControls builder repeat the same logic almost line for line. That would change structure and would need more careful checking. For example, the second method handles labels and categories differently for its elements. So I'm keeping this to a pure rename and leaving any consolidation for a separate change.

The edge cases are about scope. Each rename must stay within its own method. In the third method the variable is declared inside the `for` body, so renaming it there cannot collide with anything outside the method. I need to catch every use: the declaration, each `Add` in the SplitButton branches, both RibbonButton branches, the ComboBox branch, the object-initializer form `items.Add(new MiniToolBarItem(element) { ... })` in the second method, and the final return or `defaultControls.Add`. I also need to confirm that no existing local, field or parameter named `items` or `rowItems` already exists in those methods, because that would cause a shadowing error or a silent change in meaning. That still needs a quick look at the full method bodies.

Nothing else has to change. These are locals, so callers, XAML bindings and the public surface are untouched. No comments refer to `emptyList` as far as I can tell, but I'll search the file to be sure.

For testing, the goal is to pin down that behaviour is identical. If tests already exist for these methods, they should pass unchanged. Otherwise it is worth adding a check on a populated `_allControlList`. The flattening methods should return the same number of items in the same order, with the same Category, Name and Label values. The defaultControls builder should return one inner list per row of `_allControlList`, with each row's item count preserved. A successful compile plus those assertions is enough for a rename of this kind.